When a Bipro data type value such as a bank account number fails its length check, the resulting message is currently classified as an interface (Schnittstelle) message. A value that is too long or too short is a plain validation error. It should be reported as an error (Fehler) so that it is handled and shown like other errors, the same way for every such data type.

In the validation method for the Bankverbindungsnummer type, the code compares _bankverbindungsnummer.Length against m_MaxLength and then against m_MinLength. When a check fails, it builds a message through BT_MeldungsFactory with BT_ST_Meldungsart.Schnittstelle and TextZuLang or TextZuKurz. It wraps that message in a BT_Exception, assigns it to _e and returns false. The category is the problem. Nothing here concerns an interface; the input simply has the wrong length. So I'm switching both calls to BT_ST_Meldungsart.Fehler and leaving the texts, the null argument and the control flow as they are. Since the minimum is 0, the too-short branch can't be reached today, but I'm changing it too so it stays consistent if the bound ever changes.

The same pattern appears in the sibling types: IBAN, BIC, KV-Personennummer, Kontonummer, Adressnummer, Bankleitzahl and amtliches Kennzeichen. They need the same edit. Callers that filter or display messages by Meldungsart probably need a look. A test should feed a value longer than the maximum and check that validation returns false and that _e carries a Fehler-type message with TextZuLang.